The registration flow's UI test never checks what happens to a chosen time slot when the user switches to a different day. A slot picked for tomorrow must not carry over to another date. The test should prove this, so that a regression shows up before users book the wrong time.

Right now the test opens the registration screen. It first checks that tapping btn_reg_next with nothing chosen shows "Vui lòng chọn dịch vụ và giờ làm việc". It then dismisses that with "button Đóng", picks "button 15:00" for Tomorrow and moves on to lst_chossenServices. It never changes the date after a time has been picked, so a time slot that persists across days would go unnoticed. I'll extend the existing sequence instead of writing a separate test, because the state I care about only exists after the 15:00 pick.

After picking 15:00, the test taps LayoutCalendar, types the date two days from now into datePicker, confirms with OK, and expects the same validation message from btn_reg_next. That pins down that the selection was cleared. It then closes the dialog, goes back to Tomorrow and picks 15:00 again, so the rest of the flow continues exactly as before. If the app actually keeps the time, this assertion fails, and that is the intended signal.